The health report needs the device's disk encryption state. Today nothing lets the app ask the privileged helper service for it. A failed lookup should come back with its error, not throw, so report building can carry on and still record why the state is unknown.

This service class already talks to the helper over secure RPC connections opened through RpcConnectionFactory.SecureConnectAsync, as StoreLogoutParameters does. I'm adding a call on the "com.melmerex.dha.get_encryption_status" channel. It sends a GetEncryptionStatusRequest and reads a GetEncryptionStatusResponse. Another file in this namespace drops its using of the WindowsPropertyEncryptionDetection namespace. That probably means the in-process detection is giving way to the service reading the state.

The interface promises that a failure comes back with its exception attached rather than thrown. So I wrap the connect, send and receive in a try/catch. Any exception becomes an RpcEncryptionStatus of false/false carrying that exception. An ErrorMessage in the response becomes an InvalidOperationException, again with false/false. Only a null or empty message yields the real IsEnabled and IsSupported values. The alternative is to let exceptions propagate. That would force every caller, including the health code that blocks on it synchronously, to handle them itself. Tests should cover three cases: a clean response maps both flags, an error message produces the exception, and a connection failure is caught.